In the Line component's method that places a connecting square between the last two circles, a local named `end` merely copies `position`. That redundant alias makes the placement math harder to read. It should be cleaned up with no change to how squares are placed, rotated or scaled.

The method takes the previous circle's local position from `circleItems[circleItems.Count - 2]`. It spawns a square through `TrashMan.spawn` and parents it to the line. It puts the square at the midpoint with z set to 1, rotates it by the signed angle between `Vector3.right` and the difference vector, and stretches its x scale to the distance. All of that reads from `end`, which is just a copy of the `position` parameter. Since `Vector3` is a value type and `position` is never reassigned here, the alias adds nothing. I will use `position` directly in the Lerp, the subtraction and the Distance call, and drop the local.

I am keeping the reuse of `rhs` for the scale vector. That is a separate oddity, and renaming it would widen the change. This is the same kind of tidying as the other small simplifications going in alongside it.

Behaviour should be identical. A test that compares a square's localPosition, z rotation and localScale.x for a given pair of points is enough to confirm nothing moved.